Two comments in this file no longer match what the code does. One says the Estratto7 lines without "%" are kept. The other says Notepad is launched from the Windows system folder. Both should describe the real behaviour, so that readers are not misled when they work on the extract rebuilding or the INFO.TXT report.

In the Estratto7 block, the code splits LibrettoSplit.Estratto7 on vbCrLf and clears TempEstratto. The loop over Vet has no statements, only a note that Riga7Split holds every ring. So no line from Estratto7 is kept, even though the comment above it says lines without "%" survive. I could make the code match that comment by copying those lines into TempEstratto. But the rings are rebuilt from Riga7Split and appended, so copying them would probably duplicate rings. The honest fix is to say that nothing is kept and the rings come only from Riga7Split.

In the INFO.TXT branch, Percorso is set to the system folder, but Process.Start is called with plain "NOTEPAD.EXE" and never uses Percorso. The comment should just say the file opens in Notepad. I won't start routing the call through Percorso: other code in the project launches Notepad by name the same way, and changing that would change behaviour.

Nothing here changes what runs. A build is the only check needed; there is no new behaviour to pin down with a test.